The pre-quote screen (frmPreOrcamento) has no automated coverage for its main path. A user picks a customer by CPF/CNPJ, chooses products through the shared product picker, sets quantities, and saves. Nothing checks that the saved pre-quote really holds that customer, its total and its items, or that the screen reloads them after saving. We want a regression test for this whole round trip, including the rule that saving with no items is refused. Products created for such tests must also be complete enough to pass through the picker and item entry.

The test class already drives other screens end to end through the `Tela` harness. Examples are the follow-up checks that query `FollowUpFacade` after a screen action. Nothing exercises `frmPreOrcamento`. It opens with the company, the user and an efetivar callback, and offers `btnCadastrarPV`, `btnSalvar`, a CPF/CNPJ lookup on Enter and `btnPesqProduto`, which opens the shared product picker as a dialog. I want one test that follows what a user does and then checks the result against the database, not just the form.

The product fixture `ProdutoFat` builds products with no `isento`, `isento_ipi` or `cod_barras`. The picker search, or the item entry that reads tax flags and the barcode, probably trips on those nulls. So I give the fixture "N" for both exemptions and a unique barcode from `CodigoFat("7890")`. That changes every product the other tests create, but only by filling values a real product would have. It should not change their outcomes, though I want to confirm that nothing filters on those fields.

I go through the picker instead of typing `txtCodProduto` directly because the picker is the path a user takes. It fills the code and related fields back on the parent form. I hook `AoAbrirDialogo` to type the code, press `btnPesquisar` and fire `dtgProdutos_CellClick` on row 0. The column index passed, 10, is unclear to me. I need to check which column the handler expects, or whether it ignores the column. Afterwards I assert that `txtCodProduto` holds the chosen code, so a picker that silently returns nothing fails at that point and not later.

Edge cases: before any item exists, saving must show "Nenhum item informado. Verifique!". The customer lookup must fill `txtCliente` with the trade name. I add two distinct products, each with quantity 6, at prices 15 and 4, which gives a total of 114. A CFOP 5102 fixture is created because the save probably needs a default operation.

After "Registro salvo sucesso!" I read the number from `txtDocumento`. I assert that `dtgItens` shows two rows. Through `Orcamento_Vendas_Facade` I assert that there is exactly one record, with status `PreOrcamento`, the customer code and `total_prod` of 114.0, compared as one tuple so a failure shows all three. Through `Orcamento_Itens_Vendas_Facade.ObterDSItens` I assert that the item codes come back in insertion order. That order depends on how `ObterDSItens` sorts, which I still need to check.